The parry's projectile check treats the ParryRange setting as a squared distance, so 25 means only 5 units. The enemy search in the same ability treats the same setting as a plain distance. Make the setting mean one thing, a plain distance, everywhere, so players can configure it predictably.

Right now the loop over projectile instances skips a projectile when it cannot be deleted, when it is on the character's own team, or when the squared distance from the projectile to characterBody.corePosition is at least Main.ParryRange.Value. A comment there admits the mismatch: that comparison treats the setting as range squared, while the BullseyeSearch further down uses the same value as a plain distance. A user who sets the range to 25 gets 25-unit target searches but only about 5-unit projectile deflection.

I could keep the squared comparison and square the config value instead, which avoids a square root per projectile. But using magnitude directly is clearer. The cost is small for a list of live projectiles. The boundary stays exclusive (>= means skip), so a projectile exactly at the range is still ignored. Since the effective projectile radius grows for anyone keeping an existing value, the default value and its description probably need a look. A test should pin down that a projectile just inside ParryRange units is parried and one just outside is not.